When the organizer app is already running and something signals it to activate, for example a second launch, nothing happens: the existing window does not come forward. The running instance should respond to the activate signal by bringing its active window to the front, using the default mail account.

The loop on its own long-running thread waits on activateEvent and closeEvent with WaitHandle.WaitAny. A result of 0 means activate and 1 means close. Only the close branch does any work, so an activate signal wakes the thread and it goes straight back to waiting. That is why activation requests are silently dropped. The fix is to handle result 0 by marshalling the work onto the UI thread with Dispatcher.InvokeAsync, as the close branch already does, and there to call windowManager.ActivateActiveWindow with GetDefaultMailAccount() and an empty argument array.

I also check activateLoopCondition inside the activate branch. If shutdown clears the flag while the wait is still pending, a late activate should not post window work to a dispatcher that may be closing. InvokeAsync is used rather than a blocking Invoke, so the loop never stalls on the UI thread. A test should signal activateEvent and verify that ActivateActiveWindow runs once on the dispatcher. It should also check that a signal arriving after the loop condition is cleared does nothing, and that close behaviour is unchanged.